Some form methods declare a local variable at the top and assign it a few lines later, or declare it separately before passing it as an out argument. This adds noise and hurts readability. The wanted result is tidier, inline declarations with exactly the same behaviour. This is part of a wider cleanup.

In M_ThemesLoadAndApply, sThemesFile is declared bare and then assigned the startup-path-based themes_config.json path on a separate line. In M_LoadInfoLinkAndResize, jsnObjSub and sKeyWords are declared up front, and only then is mtdGetJsonObjectImagePartId called with sKeyWords as an out argument. The split serves no purpose. Nothing reads these variables before assignment, and the comment about the null result sits between the declarations and the call. I will declare each variable where it is assigned and use an inline out variable for sKeyWords. That matches the style of the same cleanup in the other forms, where redundant parentheses, duplicate statements and throwaway locals are also being removed.

The scope stays the same, because out variables declared in a method-body statement are visible for the rest of the method. Any later use of sKeyWords should still compile, but I will check that it is still used. Otherwise I could discard it with out _. The behaviour is identical, so there is no new test to write. I only need to confirm that the build succeeds and that the null-result path still resets Width to csFrWidth.